Clients connected to the categorizer server over .NET Remoting lose the remote category, document and project objects (and the server-side database object) after the default lease expires. They then get errors on calls they make later in the same connection. These objects should stay alive for as long as the client keeps the connection open.

The wrapper classes in this file, the category wrapper, the document model wrapper and CProjectImpl, expose domain objects to remote clients. They are probably MarshalByRefObject types, since that is what makes InitializeLifetimeService overridable. Right now they keep the default lifetime service, so each one gets a lease that runs out when it sits idle. A client that holds a reference across a long session then finds the server has collected the object, and its next call fails. The database-owning class in the other file has the same problem.

I could register sponsors or raise the lease time in config. But the client holds these objects for the whole connection, so overriding InitializeLifetimeService to return null, which gives an infinite lease, is the simplest fix. The trade-off is that the server no longer frees these objects on its own. That is fine for the database class, which cleans up through ReleaseLDB. I still need to check every other remotable class so none is left with the default lease. A test should hold a proxy idle past the lease period and then confirm a call still succeeds.